Tools on a viewer pane cannot react to the mouse on their own. Today the base class only records where a button went down, raises a synchronous double click, and turns a button release into a click or a context menu. A tool such as a navigate tool needs to see presses, releases, moves and double clicks, each with its location in the view, and be able to do asynchronous work. It should also be able to stop the default click by marking a release as handled.</thinking_mode>

Today OnMouseDown stores ClickLocation relative to ViewElement when that element exists. If it is a second left click, it calls OnDoubleClick. OnMouseUp already returns early when e.Handled is set and otherwise treats the left button as a click and the right one as a context menu. There is no override for mouse move at all. Derived tools have no awaitable hooks that carry a point, so each one would have to work out positions itself. I will add virtual Task hooks that do nothing by default: OnMouseDownAsync, OnMouseUpAsync and OnDoubleClickAsync. I will also add a void OnMouseMoveAsync, because a move fires too often to await, and I will wire OnMouseMove to it using MousePosition(). OnMouseDown becomes async void and awaits the double-click hook after the existing synchronous OnDoubleClick. Any other press goes to the down hook, so a double click does not raise the down hook a second time.

The release hook runs before the existing e.Handled check. That lets a tool set Handled and suppress the base click or menu, as the new documentation promises. One edge case: the down and double-click hooks get ClickLocation. That stays stale, or at its default, when ViewElement is null. The up and move hooks use MousePosition(), and I should check it measures against the same element. Because these are async void handlers, an exception thrown in a hook escapes them, so the hooks need to guard their own work. Tests should cover several cases: a double click does not raise the down hook; setting Handled in the up hook suppresses the click; and the points passed to the hooks match view coordinates.